The personnel expense service has fallen out of step with the rest of the core project. It still uses the old member names for the expense source (company-paid) and the expense status (awaiting approval), and it imports a reports namespace it does not use. Other services in this wave of work use the newer names and namespace, so the file needs to be brought in line. Expense create, edit, approve and reject must keep working exactly as before. The attachment signature check should also be reachable from elsewhere in the assembly, including tests, so it can be checked directly.

PersonelFinansServisi holds the expense workflow. Saving an expense checks the account only when the source is company-paid. It keeps HesapId only for that source and clears it for every other one. Editing is allowed only while the expense is still awaiting approval. Approval and rejection also require that state. Approval gives a ledger account (PersonelCari) only for costs the employee bore. It picks the payment account from AvansHesabi for advance or out-of-pocket expenses and from HesapSec for company-paid ones, then, for company-paid ones only, writes the chosen account back onto the expense. All of these branches refer to MasrafKaynak.Kurumca and MasrafDurum.OnayBekliyor.

What I need is for this file to use the member names the model now carries: MasrafKaynak.Sirket and MasrafDurum.Bekliyor. I still need to confirm those are the definitions the enums now have, and that no other caller still uses the old names. Every comparison has to move over one for one. That covers the account validation in save, the HesapId assignment, the three state guards in edit, approve and reject, the cari decision and the account selection in approval. If I miss even one, the build breaks. I considered keeping the old names as aliases on the enums. That would leave two spellings for the same value and invite drift, so a straight rename in the callers is cleaner.

The using for WelvoLia.Core.Raporlar goes. Nothing in this file appears to need it, and one of the new services added alongside, EtkinlikServisi, imports WelvoLia.Core.Rapor instead. That suggests the old namespace is no longer the one in use, so keeping the import would at best be noise and at worst fail to resolve. I'll check the compiler is happy without it, and that nothing here needs a type from the Rapor namespace.

ImzaUyar moves from private to internal. It compares the first bytes of an upload against its claimed extension, for example the PDF and PNG headers. Services that also take receipt and slip attachments, such as the finance entry service, may want the same check. A test project with internals access can then exercise it directly. I'm not making it public, because it is a helper, not part of the service's surface. Its body stays the same, including the length checks before indexing into the byte array.

The behaviour must not shift. The messages "Yalnız onay bekleyen masraf düzenlenebilir.", "… onaylanır." and "… reddedilir." stay. So do the self-approval and self-rejection blocks via KendiMi, and the fallback of hesapId ?? m.HesapId in approval. One small thing is the comment near the account check, which points at a specific line number. Dropping the using shifts the file, so that reference is worth a glance.

For tests, I want to pin down the following. A company-paid expense keeps its HesapId on save and on approval, while an advance or out-of-pocket one ends up with no account. A non-pending expense rejects edit, approve and reject with the existing messages. The ledger account is set only for employee-borne costs. The company-paid path records the account actually used back onto the expense. ImzaUyar accepts real PDF and PNG headers and rejects a mismatched or truncated byte array.